The migrator fails when it reads folders from the old source database. SourceFolder looks up a column alias that probably does not match what the folder query returns, so those folders are not migrated. Non-null attribute values may also be read as 0. Folders should come through with their key and attributes intact, so users keep their existing folder structure.

Right now SourceFolder's record constructor reads the key through Alias.Key, whose value is "FolderKey". The sibling record types read their key through the same kind of lookup. If the folder query aliases the column plainly as Key, which I still need to confirm, the lookup by name fails and reading a folder breaks. So I'll change the alias value to "Key". Attributes has its own problem. The cast "as int?" only works when the provider boxes an Int32. If the column comes back as another numeric type, such as Int16 or Int64, the cast yields null and the value silently becomes 0.

I'll check for DBNull first and keep 0 in that case, and otherwise use Convert.ToInt32, which accepts any boxed numeric type. SourceGroup needs the same treatment. So does SourceGroupList, where a DBNull attribute should stay a null int? rather than become 0. A test should pin down three cases: an attributes value boxed as something other than Int32, a DBNull attributes value, and the key read under the corrected alias.